When a mission is cleared, its retry data stays saved at the point the sortie left it, such as the prologue phase. A later sortie can then resume a finished mission when it should start fresh. Clearing a mission should move that retry data on to the result.

Today MissionClearPhase turns input off and reports the clear through main/battle/clear_single. It waits until the report's callback sets reported, then calls RunGameEndProcess(0) and Finished(). Nothing in it touches Common.RetryDataManager, so whatever phase the sortie last saved, for example the prologue with PHASE_ID 16, is still registered after the battle ends. The failure path has the same gap, and I'm giving it a ResetJsonData call. For a clear, though, dropping the data is not enough. The result screen probably needs it, so I call ExportJsonDataToResult(data.MissionID). I place it after the report is acknowledged and before RunGameEndProcess, so the retry state changes only once the server knows about the clear, and it is settled before the battle is torn down.

The clear test should first save retry data at the prologue of mission 1. After clear_single is recorded, it should assert within a short wait that GetRetryPhaseId no longer has bit 4 (value 16) set, meaning the next sortie starts anew. What ExportJsonDataToResult writes in detail still needs a look.